When an enemy's hit points land on exactly zero, nothing counts it as a kill. No kill is recorded, no loot or money drops, and the death event does not fire, even though the AI treats the enemy as dead. Traps such as wall stabs and shooters have no EnemyAI, so when one is hit or its projectile is credited to it, the hit handling fails. Zero hit points should count as a kill everywhere, and traps should take hits cleanly with no errors. This matters because loot and kill tracking go missing, and traps log errors mid-fight.

Every damage path in the enemy's hit handling (normal damage, InstantDeath and the other branches) checks for a kill with curHp < 0 && !firstKill. So a hit that brings curHp to exactly 0 never sets firstKill and never runs the itmloot branch or the rest of the kill handling. The comment openly says exactly 0 does not count. The AI's own death check uses 0 or below, which is why the enemy can behave as dead without ever being counted as killed.

I'll change every one of those checks to curHp <= 0 so they match the AI. The alternative is to keep the strict check and have GetDamage push hp below zero, but that would leave two definitions of death. InstantDeath still leaves curHp at -1, which passes either way, so I only reword its comment. firstKill still guards against a second death event until OnDisable clears it. Since the same condition appears five times, I have to make sure none of them is missed.

For traps, enemyAI is null, and two places use it without a check. The first is the Defence roll before Attacked. I'll treat a missing AI as "not blocked", so the trap simply takes the hit. The second is the attack-feedback switch on attackedType, which plays reactions through the AI. I'll return early there when enemyAI is null. I return rather than guarding each case, because a trap has no reaction to play in any of them. Work done earlier in that method still runs before the return. StabAI's arrows now set the father on their AttackProperty to the trap, so these paths are probably reached more often than before.

Tests should pin down three things. A player hit that leaves a dagger enemy at exactly 0 hp records one kill in the enemy data and awards the loot money. Trap shots credited to the trap produce no errors. For the EvilKing changes made alongside this, one test should check that the thorns are raised with the boss as their father and that the boss moves to phase 3 when the phase-2 timer expires.